The voyage status dump does not show whether the harpoon's aiming line is visible. The aiming line now exists only for the harpoons whose inventory text promises one. The dump should report when that line is on screen, so tests and debugging can see it.

Right now the voyage line in the state summary prints distance, score, fish, boxes, timeScale and the gameStart/gameEnd flags. It says nothing about the HarpoonLine. That object used to be created unconditionally at the spawn point and kept disabled. Now it is placed as a child of harpoon prefabs listed in GameData.HarpoonWithLine, so whether it is shown depends on the equipped harpoon. I want the dump to append "aiming line shown" only when the line is actually enabled.

I look the line up with Engine.Find("HarpoonLine", false). For harpoons without a line, the lookup returns null, and the null-conditional chain then yields null. Comparing to true keeps that case silent instead of throwing. A line that exists but is disabled also prints nothing. I assume a found HarpoonLine always carries a SpriteRenderer, since the spawner adds one whenever it places the line.

A test should equip a line harpoon and check the text appears once the line is enabled. It should also check that a harpoon without a line never shows it.